Several enemy behaviours in fights are broken. A spawner whose only entry spawns nothing never finishes cleanly. An entry with count and time both left at 0 never stops spawning. Its end is also reported more than once. A placer copied along with its loaded enemy does not hold just one enemy once loaded again. Messages sent to the running FSM state switch it off, and an unknown state name throws. The ranker never settles at its shooting spot. Dodge rates work backwards. An attack left before its damage-off keeps the weapon firing. Each of these should be fixed and covered by a fight test.

The fight tests cover too little of the spawner, placer and FSM behaviour, and each gap matches a real fault. In `EnemySpawner.Start`, `currentSpawnListCount` goes up only after `StartCoroutine` returns. A coroutine runs as far as its first yield inside that call, so an entry that spawns nothing finishes and counts down before it has ever been counted. My fix counts the whole list before starting any coroutine. The loop has a related fault: when `count` and `time` are both 0, neither value ever changes, so the entry spawns forever. Decrementing `count` when `time == 0` as well makes it spawn once. The finish handler also fires `actionOnDestroy` again when the engine destroys the spawner, so I clear the action after its first call. The test builds spawners with a count of -1 and of 0. The -1 spawner must end in its first frame and be deactivated. The 0 spawner must hold exactly one child and must end once that enemy is killed.

For the placer, `prefab` is `NonSerialized`, so an instantiated copy loses it. That is how a scene restores a saved placer. I make it a hidden serialized field. The test instantiates a placer that already holds its loaded enemy, waits for `_enemyObject`, runs one more frame and asserts exactly one `EnemyBaseController` under it. `WaitEnemyPlacer` has its own fault: it checks once and never again. It should loop until the enemy exists or `_death` is set. That case is pinned in the multiplayer tests, not here.

`FsmManager.ChangeState` reads `currentState.nameHash` after `FindState`, which can return null, so an unknown name throws. It should fall back to hash 0, and `actionStateChanged` still has to hear that 0. `SendNetworkMessage` switches a state on to deliver the message and then always switches it off, even when that state was the one running. I keep its previous `activeSelf` instead. I am extending the existing look-at test rather than adding a new one, because it already ends with the machine in wander. After sending wander a message, moving the player back must still lead to chase. After `ChangeState("")`, `currentState` must be null, the sent hash must be 0, and `StartFsm` must restart in wander.

For the ranker, `FsmEnemyStateShooting` passes the old `range` to `RayToTarget` rather than the distance to its target point. It then scales `dirXZ` by a range that does not fit that distance, so it probably keeps moving. I pass `dirXZ.magnitude`. The test zeroes the side offsets and stretches the shooting time. It waits for `shoot`, runs three seconds and asserts `_mover` has stopped. The dodge check in `FsmEnemyConditionAvoidMissile` is inverted: `avoidRate <= Random.Range(0, 100)` means a rate of 100 almost never dodges. Swapping it to `roll < avoidRate` fixes that. With the rate at 100, a homing missile aimed at the enemy in cooldown must reach `avoid` within 30 frames.

The last test drives enm_003 into `attack` and fires `damageOn` through the host command. It then forces the animator back to Locomotion before any damage-off arrives. `actionWeaponFire` must report true and then false once the state leaves attack. The code that stops the fire on leaving the attack still needs a careful look, since the exit path presumably never sends it.

The edge cases I want covered are an entry that spawns nothing, an entry with count and time both 0, and the end being reported exactly once. Messages reaching inactive states should still switch them off again afterwards. `FsmMsgHitPerticle` also needs to tolerate targets without a PhotonView, which the multiplayer test covers.